When the game starts, friends' Facebook gifts are not picked up, and the player's saved loadout decks and their cooldowns are not restored. The inbox and the saved loadouts should be ready once the game finishes booting, before the main menu shows, so counts, decks and cooldowns are correct from the start.

At startup the loader creates the Tapjoy init object, the local and Google Play score providers, and then calls Boot. Boot loads preferences, the databases and booster cards, then localization, then pushes the main menu. Nothing asks Facebook for pending requests, and nothing reads the saved loadouts. I'll ask FacebookGiftsManager to check for gift requests just before Boot. The manager's Answer coroutine waits a frame before reading FB.Requests, so calling it early is harmless, and until then FriendGiftsReceived stays null and GiftCount returns 0.

In Boot, LoadoutsManager.Load has to run after Databases.Load, because it reads LOADOUTS_SLOTS_FREE from the KeyValueDB, and after the booster cards are loaded, because it rebuilds cards through BoosterCardFactory. It also restores each slot's cooldown and registers it with TimerManager. Because of that, I'll call TimerManager.TryValidate first, and all of this goes before the menu is pushed. How TryValidate behaves when the clock can't be validated at boot still needs a look. A test should check that saved slots, cards and timer ends survive a restart, and that the free-slot minimum is filled in.